The numeric text box overrides its key-press and mouse enter/leave handlers, but code that subscribes to KeyPress, MouseEnter or MouseLeave on it never gets called. Consumers need those events to fire like on any other text box, even while the filtering and tooltip keep working.

The control's OnKeyPress override filters characters: it sets e.Handled to true for ones that aren't allowed. OnMouseEnter shows a tooltip built from toolTipString, the allowed characters and the min and max values, and OnMouseLeave hides it. None of the three calls the base implementation. In WinForms the base On* methods are what raise the public events, so subscribers are silently skipped. The fix is to call base.OnKeyPress, base.OnMouseEnter and base.OnMouseLeave at the end of each override, after the control's own work.

Calling base last means a KeyPress subscriber sees e.Handled already set for a rejected character. It still gets notified for every key, allowed or not. I should check OnEnter and the other overrides for the same omission. The tests should pin down that four presses, one of them rejected, reach a KeyPress handler four times while the Handled results stay the same. They should also check that enter then leave reaches both subscribers in order.